The settings screen and the QR scan handler hold one-use temporary locals. The version string is copied into a variable only to be passed on once, and the scanned result text is copied into a variable only to be decrypted once. Similar leftovers and vague names appear across the app. Remove this noise so the code is easier to read, with no change in behaviour.

Right now the settings list reads AppInfo.VersionString into a local appInfo just to pass it to the version MenuItems row. In the QR scan handler, result.Text goes into result_text just to be handed to Uty.Decrypt. Neither local adds meaning or is used again. I am inlining both and leaving everything else alone. The row order, the false tap flag on the version row, the existing comments and the try block all stay the same.

The one detail to watch is the null case. The comment says a null result falls into the catch. Reading result.Text inside the try, instead of through a local, keeps that dereference inside the try, so it behaves as before. I am not renaming anything in this file. The same tidy-up runs elsewhere, through other one-use locals and names like ss, s and getSsidC1Cmd. Those need the same care: each local must be used only once, or an unused one must be dead. There is no logic to test. A quick check that the version row still shows and that a bad QR resumes scanning is enough.